A job test asserts that the screen is kept awake by comparing Screen.sleepTimeout to the SleepTimeout.NeverSleep constant. The test should instead check the literal value -1 that the screen timeout is expected to hold, so it pins down the exact number.

In JobTests, after the host runs, the test checks cash, PlayerPrefs values and character counts. It then compares Screen.sleepTimeout with SleepTimeout.NeverSleep before checking that PlayGameServices reports signed in. The other assertions in this block mostly compare against plain literals such as 50, "10000" and 5, 7, 9. The sleep-timeout check is the only one that goes through a named constant. If that constant is ever missing, differently defined or changes value in the test environment, the assertion no longer pins the value the code under test sets.

So I'll compare against -1 directly. I believe that is the never-sleep value, but I should confirm that the code under test sets -1 and not some other number. Nothing else in the test needs to change. The assertion should fail if the timeout is left at any other value, so I'll check it is still the one that catches a missing keep-awake setting.